Some locals in the reflection helper have unclear names. `obj1` is used for items taken from an enumerable field, and `allses` holds the object's base types. This makes the field-walking code harder to follow. They should be renamed to say what they hold, with behaviour left exactly the same.

When a field value is an IEnumerable, the helper walks its elements and adds each non-null one whose type UWPWrapper.IsClass accepts to `objs`. The loop variable is called `obj1`, which sits too close to the `obj` parameter and says nothing about its role. In GetAllFieldValues, `allses` holds the result of GetAllBaseTypes. That result is then flattened through GetRefs, deduplicated with Distinct and returned as a list. I'll rename these to `element` and `baseTypes`. The same kind of naming cleanup is going on elsewhere in the codebase, where vague names like `val`, `obj` and `tmpStr` are being replaced.

This is a pure rename inside method scope. I need to check that neither new name collides with another local or parameter in those methods, because a clash would either fail to compile or quietly shadow something. No callers or signatures change, so nothing outside these methods needs touching. The existing tests on collected field values should pass unchanged. What matters is that the same objects come back, in the same order, with nulls and non-class elements still skipped.